The imaging and scanning helpers that Procesar relies on no longer carry the old "obmeza" names: the GdPicture helper and the TWAIN identity class now go by ntnGdPicture and ntnTwainIdentidad, and the new scanner settings class already uses the new name. Procesar still refers to the old names, so the project does not build. Procesar needs to follow the new names, and its scanning entry points and constructor should behave exactly as before. The goal is a consistent naming scheme across the scanning library without changing what any scan does.

Procesar touches the renamed helpers in three ways. Its constructor calls DesbloquearGdPicture on the GdPicture helper before any imaging call. DigitalizarMultiTIFF, DigitalizarEnArrayIdGdPicture and DigitalizarAgregarPaginasTifImageID each build a TWAIN identity object from gHandlerVentana. MostrarFijarOpciones takes that object as its parameter type. All of these still use the obmeza names. Those names no longer resolve once the helper types carry the ntn prefix, which Config and obmezaRotarImagen already use.

The fix is to point each of those references at ntnGdPicture and ntnTwainIdentidad and leave the logic alone. The constructor keeps calling the unlock once per instance, before any imaging. The three scan methods keep building the identity from gHandlerVentana and pass it on to MostrarFijarOpciones the same way. I could keep the old names alive with an alias or a thin wrapper type, but that would leave two names for one thing, and the other callers have already moved. A straight rename is cleaner. I am keeping the local variable oObmezaTwainIdentidad as it is, because it is only a local name and renaming it adds churn without changing behaviour. It reads a little oddly next to the new type name, though.

Other places probably still need a look. Any remaining reference to the old names elsewhere in the project, such as forms or other classes that open the scanner, would break the build the same way, so I will search for both old identifiers. The class obmezaRotarImagen keeps its own name, which is expected. As for checking, the first proof is that the project compiles. Beyond that, a test should confirm that constructing Procesar still succeeds and that the scan methods still return EResultado.Correcto on a normal run. A cancelled options dialog should still give a cancel result from MostrarFijarOpciones.